The slime enemy behaves the wrong way round. It sits on the floor and leaps up to the ceiling when the player comes close, then falls back once the player moves away. It should be the reverse: the slime waits on the ceiling and drops onto the player when they get near, then climbs back to the roof once they leave. An ambush from above is the intended threat. The enemy test should describe and check this behaviour.

In SlimeEnemyController, the gravity switch uses two thresholds on distanceToPlayerUnsigned. Under 3.0f it sets gravity to 20.0f, and over 10.0f it sets it to -20.0f. Between the two it leaves gravity as it is, so the slime does not flip back and forth at a single boundary. In this setup, positive gravity carries the slime up to the roof at about -0.95, and negative gravity pulls it to the floor at about -17.05. So the slime rises when the player is close, which is backwards. The fix is to swap the two signs and keep both thresholds and the gap between them. That way only the direction changes and the anti-flicker behaviour stays. I will probably also check the slime's starting gravity value. If the player spawns within 10 units, the far branch never fires and the slime keeps whatever it began with.

The test in EnemyTests needs reworking to match. I will record the snake's x before waiting two seconds. After the wait, the test asserts that the snake has closed in and that the slime has reached the roof. Next it moves the player just beside the slime and steps through the hop loop. Then it asserts that the slime is on the floor and that the jumper's height varied by more than 1. Finally it moves the player 12 units away, which is past the 10-unit threshold, waits three seconds, and expects the slime back on the roof. It ends with NoErrors. The test name should also say the slime drops from the roof.